The web server no longer lines up with the shared monitoring types. Its user-management endpoints and managers refer to a role enum and to result codes (Ok, Success, Failed, OperationFailed, Exception) that are spelled differently from, or missing in, the shared library, so the project does not build against it. I want the web server to use the shared role type and the shared OK/Error result codes everywhere. Then it compiles, and every success and failure path reports the same codes the hub uses.

In the user controller, DeleteUser and EditUser cast user.Role to UserRoleEnum and compare it with Administrator. If the caller isPowerUser or isReader, that branch stops them from changing an administrator. Otherwise the request goes to _monitorUserManager. When the response's ResultCode is Ok and the user is in TokenVerification.LoggedUsers, their token goes onto TokenBlackList unless it is already there. The managers test the hub results against Success and build failures with Failed, Exception or OperationFailed. So there are several spellings for what the shared HubActionResultCode probably now expresses as OK and Error, plus an older role enum in place of UserRole from SelsaRen.Monitoring.Shared.Types.

I will reference the shared types directly, importing SelsaRen.Monitoring.Shared.Types. I will not keep a local mirror enum or aliases, because a mirror is exactly what drifted. The user view model's Role property becomes UserRole as well, so the cast in the controller is probably redundant but harmless. Collapsing Failed, Exception and OperationFailed into Error loses some distinctions. Any client or caller that branches on those codes still needs a look, and so do the other managers that are not yet converted.

Token revocation matters most here. The controller must compare against the same OK member the managers now return. If it compared against a different member, a successful delete or edit would silently skip blacklisting the user's token. A test should check that deleting or editing a logged-in user puts their token on the blacklist exactly once when the result is OK. It should also check that a power user or reader is still refused when the target has the Administrator role.